The search panels' dependent lists, such as the service list that should fill in once an application is chosen, cannot be filled. The view already hands each list's lookup SQL to the browser in encrypted form. However, the project has no way to turn that text back into the SQL, so nothing on the server can run it and answer with the rows. We need the encrypted lookup text to round-trip exactly to the original SQL under the same key, including non-ASCII text and texts of any length. A different key must not give the SQL back.

cTEA has only Encrypt. It builds four 32-bit key words from the key's UTF-8 bytes in a 16-byte buffer. It copies the UTF-8 plaintext into a buffer sized (length \ 8 + 1) * 8, so the text is always followed by at least one zero byte, and a text that is already a multiple of 8 gets a whole block of zeros. It then enciphers each 8-byte block in place. Finally it emits base64 with "+", "/" and "=" swapped for "-", "_" and ".". The planned lookup page has to recover the SQL from that string, and right now nothing does the inverse.

I'll move the key-word derivation into a private helper, KeyWords, that returns the array, and have both directions call it. That way encryption and decryption cannot drift apart in how they read the key. Decrypt reverses each step. It undoes the three character swaps before Convert.FromBase64String. For each block it starts sum at the delta times 32 and runs the 32 rounds backwards: v1 is updated first, then v0, and the delta is subtracted each round. Then it writes the words back into the same buffer. VB checks integer overflow, so the subtractions go through CLng and CULng and are masked to 32 bits, the same widen-and-mask style the encipher side probably uses. Plain UInteger arithmetic would throw.

Padding is the main edge case. Because Encrypt always pads with zeros, stripping trailing NUL characters after decoding the whole buffer gives back the text. Decoding the buffer as one piece, rather than block by block, keeps multi-byte characters that straddle a block boundary intact. A text that really ends in NUL would lose it, but lookup SQL never does. An empty input decodes to an empty array and returns an empty string, which matters because the lookup page may pass whatever the "s" parameter holds. With a wrong key the output is just garbled bytes, not an exception.

The test should round-trip a short text that fills exactly one block, a long SQL with a {filter_value} placeholder, and one containing "ü" to cover multi-byte UTF-8, all through EW_RANDOM_KEY. It should also assert that decrypting with another key does not give the input back. The lookup page and a web test of the service list for application 2 go alongside this.